On the transporter tile the runner does not ride up with the platform. The tile's own floor lies under the platform, so the runner stays on it while the platform leaves. The runner should stand on the platform for the whole ride and, when put back on the tile, should still land safely.

TransporterTile() builds its start floor with Floor(tile.transform, 0, 0, 3, 6). The Transporter part sits at local (0, 1.5, 1.5) and carries its own floor from -1.5 to 1.5, so the start floor probably overlaps the area under the platform. A runner who steps there can end up standing on the tile's floor rather than the transporter's, and gets left behind when the platform moves. I could try to separate the two with layers or collision rules, but the simpler fix is to move the start floor. I will make it a strip in front of the platform with Floor(tile.transform, 0, -1, 0, 6). Both StartTile and WorldRenderers still use that renderer, so a runner put back on the tile's start lands on the strip and not in empty space. I will update the doc comment to say this.

The test of the ride should use a seed that makes the transporter the second tile, with an end point out of jump reach. It should check that the runner rides up, then jumps over the front rail onto the next tile. It should assert the landing height against EndPoint and that no lives are lost. I also want the debug "show" command to print the camera position, so I can check scenes like this by hand.